The local variable names in the MetaHopper components are inconsistent and hard to read. Some are one-letter names, some are underscore-prefixed, some are odd casing, and list-holding locals have singular names. In this set-object component the lists of objects and values should read as plural collections. Renaming must not change behaviour, so that later maintenance is easier.

In SolveInstance, the list read from "Object to Set" is called obj, and the list read from "Value to set" is called value. Both are lists, but the singular names make lines like value[i] = GetValueFromGHType(value[i]) read as if they act on a single item. I am renaming them to objects and values so each name says it holds a collection. This matches the cleanup I am doing across the other components, where names like _slider, s, _wd and Ghio get descriptive replacements. I am renaming rather than restructuring because the goal is readability alone.

The behaviour must stay identical. The early returns when either GetDataList fails stay as they are. So do the length check against len with its warning text, the in-place GetValueFromGHType conversion by index, and the call to ProcessObjects. The input parameter names "Object to Set" and "Value to set" stay untouched, so existing definitions keep working. A test only needs to confirm that matched lists still set values and mismatched lengths still warn and set nothing.